The plugin's Design code imports MultiRegionUtils as if it were a namespace, but it is a type. These directives don't resolve, and MultiRegionUtils helpers can't be called unqualified. The plugin should build cleanly with those helpers usable directly, and unneeded imports should be gone.

In this file, `Melnotro.Designer.Mechatronic.Contracts.Design.Board.MultiRegionUtils` is imported with a plain using directive, as though it were a namespace. It is probably a static class, and a plain using cannot name a type. That breaks the build, or at best leaves the helper members reachable only by full qualification. The fix is `using static`, which brings the static members into scope so existing unqualified calls bind. The file also imports `Contracts.Geometry`, which I believe nothing here uses, so I'll drop it. The alternative of qualifying every call site would mean many edits, and `using static` matches how the code already calls these helpers.

The same mistake appears across sibling files in the plugin. There, MultiRegionUtils, `Contracts.LogEntry` and `CreoApp.CreoHost.ProCurveData` are all used as namespaces, and I'll convert them, plus the `CreoApp.CreoHost.MechatronicAddin.ErrorHandlingService` alias, the same way while pruning dead usings. One risk is name collisions: static imports can clash with identically named members or types already in scope. To pin this down, the plugin project has to compile cleanly, and existing behaviour tests should still pass unchanged.